The parameter parsing in ParamUpStatusHpConditionAndUseSkill, like its base class ParamUpStatusRateCondition, uses generic local names such as text, text2, num, array and array2. That makes it hard to tell which string holds the first parameters and which holds the add parameters, or what the counter indexes. Rename these locals to descriptive names so the skill parameter code is easier to read and review. Behavior must not change.

Right now the subclass formats numsList[2] and numsList[3] as zero-padded strings. The pad width is three digits per entry, times conditionAndUseSkillLength. It then slices each string into 3-digit chunks to fill firstParameter and addParameter. The strings are called text and text2, so a reader has to trace them back to see which array each one feeds. The counter num starts at 2 and stops the SetParam loop once it passes 5. Used as addParameter[num - 2], it is really an index offset, and the name hides that. The base class has the same habit: array and array2 for the '|'-split entries and the ':'-split key/value pair, and num for both the charisma value and the loop index.

I'm doing only a rename: firstParameterText, addParameterText and numIndex here, and entries, entry, keyValue, charismaValue and numIndex in the base class. I'm not reshaping the loop or the start-at-2 offset. Every expression, bound and break condition stays exactly as it is. No caller sees these locals, so nothing else needs to change. Existing tests or a quick parse of a sample numsList should give the same firstParameter, addParameter and SetParam results before and after.